The list of device group boxes that must stay locked until a connection is made lives privately inside one startup test. New TCP connect and disconnect tests need to check the same groups unlock and lock again, so the list should be shared rather than copied.

Right now the startup test keeps its own private array, saDeviceGroups, naming grbDeviceInfo, grbLinkState, grbDeviceConfigQuery, grbFeedbackAndEvent, grbDeviceCtrl and grbDebug. It loops over it and asserts that each group is disabled. I'm adding device TCP tests that connect and disconnect, and they must check that the same six groups become enabled and then disabled again. Copying the array into a second test class would let the two lists drift apart if a group is added. FormDriver is already the shared helper the tests go through, so I'm moving the list there as a public static readonly field, RO_SA_DEVICE_GROUPS.

In this test the only edit is to drop the private array and loop over the shared field, keeping the group name as the assertion message. The assertions themselves stay the same. The new tests should pin down that every group in the list is enabled after connecting and disabled after disconnecting.